Two program parts print numbers badly. The enthalpy table in part 002 should print the T = 0 row as plain whole numbers. Part 014's regression line with a negative intercept should show the intercept's own minus sign rather than putting " + " in front of a negative value. The output should read naturally and match the classic listing.

The tests already check part 002's enthalpy table at T = 50 and T = 300. Those rows print five decimal places. I think the zero row takes the same decimal formatting, so it probably comes out as "0.00000" where the listing expects a bare "0". For part 014, the existing check covers a fit with a positive intercept. The equation seems to be built as "Y = a * X + b", with " + " always inserted. When b is negative, that would give "+ -0.99865". I still need to check the formatting code in both parts to be sure.

The fix should follow BASIC-style number printing. Zero prints as an integer. A negative value carries its own sign, so the separator before the intercept becomes a single space instead of " + ". I'd rather handle this in one shared number formatter than special-case each caller. The tests should pin the exact column spacing of the T = 0 row. For the slope-and-intercept line, they need a falling dataset, which is written to Input.txt before running part 014.